Many battle tests open a level the same way. Each one builds a session on LoadingScene and then types out the same menu clicks: wait frames, expand the list, pick the level, wait frames, press Start. Only after that come its own commands. This copy appears in the player, siege engine, mounted, castle and other test classes. Any change to how a level is reached from the menu would mean editing every copy. The clicks also hide what each test actually does. I want one shared way to get a session with its bundle's level already started, and the tests should keep their behaviour.

Today each test such as the sword and crossbow player tests, the catapult and ballista siege tests, the mounted helper, the castle wall test and the castle stage helper builds `new Session("LoadingScene", data)`. It then calls `run` with "frames 3", "click ExpandButton", "click LevelButton", "frames 3", "click StartButton", with any commands of its own tacked on the end of the same call. BattleTests already has a helper that runs a sequence in the data folder through `TestHost.runIn`. That helper also runs a "show" and takes trailing commands, but it does not hand back a live Session. These tests need a Session because they read `s.player()`, destroy objects and keep calling `run` between checks.

I'll add a static `BattleTests.start(data)` that builds the session, runs exactly that five-step menu sequence and returns it. I'm not stretching the `runIn` helper, because these tests need the Session object itself, not a one-shot result. I'm also leaving "show" out of the new helper, because none of these call sites ran it. Adding it would change the command stream they run.

Each call site then becomes `BattleTests.start(...)` followed by a `run` of only its own commands. Splitting one `run` call into two should be harmless if `run` simply works through its commands in order. I'll check that `run` carries no per-call state that would matter. The one thing I can't simply drop is the leftover tail: "frames 2" before the crossbow's "button 0", "wait 2" for the catapult, and the extra "frames 3" in the walls test must stay in the follow-up call. For the `stage` helper the session is assigned to a field rather than a local, and the helper has to keep doing that. The mounted helper's level constructor spans two lines and just moves inside the call.

No new test is needed, because the existing ones pin the behaviour down. The sword player still has to move past x 154 after holding S. The bolt still has to appear within 60 frames. The catapult and ballista scenarios and the castle wall and stage tests still have to pass unchanged. If any of them break, the cause is most likely a dropped trailing frame or wait, so I'll compare each call site's command order before and after.